Two problems in the order/delivery service. When a delivery's courier is reassigned, the courier app is told about the wrong order. When a delivery that was loaded elsewhere (detached) is edited and then saved, the edits are silently lost. Both should behave correctly.

In the reassignment path, the code sets `pe.PEDIDOS.CODIGOCOLABORADOR` on the item `pe`. It then calls `GerenciarMudancaEntregadorApp` with `codigoPedido` rather than that item's own `pe.CODIGOPEDIDO`. The loop probably runs over the orders attached to a delivery, so `codigoPedido` probably does not match every `pe`. The app would then be notified about the wrong order. Passing `pe.CODIGOPEDIDO` ties each notification to the order actually being changed. The existing rule that an app notification failure does not abort the reassignment stays as it is.

In the delivery save method, a detached `modelo` is only attached. Attaching marks the entity Unchanged, so `SaveChanges` writes nothing. The comment there even documents this, and it is not what callers expect. After attaching, I set the entry's state to Modified, which marks every property for update. I choose this over marking individual properties because callers hand in whole models. The catch is that any column left unset on a detached model gets overwritten with its default, so callers probably need to pass fully populated entities. Entities already being tracked skip this branch and keep their state. The comment must be updated to match.

A test should save an edited detached DELIVERY, reload it, and check that the values persisted. It should also check that a reassignment notifies the app with each order's own code.